On the shop's "ran out of dream orbs" prompt, the restore purchases button shows the wrong language for two locales. French players see the Spanish wording, and Spanish players see the French wording. The other texts on that prompt are already correct. The button should match the active language, with its two halves lining up correctly.

In this part of Shop_Script, the per-language arrays are indexed by language. messageTexts is in English, French, Spanish order. The restore arrays do not follow that order. restoreFirstTexts and restoreRestTexts hold the Spanish pieces ("!r     c" / "estaurar    ompras") at index 1 and the French pieces ("!r      a" / "estaurer      chats") at index 2. So the two languages are crossed. The cause is only the ordering of entries; the wording of each entry is fine.

I'll swap entries 1 and 2 in both text arrays. The comment says the gaps and the offsets must be edited together, so restoreRestOffsets has to move with its text: 0.7 follows Spanish and 0.58 follows French. restoreFirstOffsets is -4.42 at both indices, so it can stay as it is. I could instead remap the index at the point of use. That would make these arrays the only ones out of step with messageTexts and the "no" arrays, so I'd rather fix the data. A check should confirm that, at each language index, the first letter, the rest of the word and the rest offset all belong to the same language as messageTexts.